The test files' header and per-test comments point to outside tracking: job codes like "J10" and "J19", and entries in faults.md under section names. A reader without those notes cannot follow them. The comments should describe the tested behaviour and the source files involved, without those outside references.

In PlayerHealthTests, the class comment opens each line with a job code ("J10:", "J19:"). The comment above The_ended_warning_leaves_the_lines_their_own_colour cites faults.md and its "Player, input, shield" section before naming HealthWarningEffect.cs. InputTests and PlayerShieldTests have the same pattern (J27, J9 and the same faults.md section). Those labels only make sense to someone holding the tracking notes. The parts that carry meaning are the behaviour summary and the named script with its fault in parentheses.

I'll strip the code prefixes and the faults.md citation and keep the rest of each comment word for word. That way the pointer to HealthWarningEffect.cs and what went wrong stays in place. Dropping the comments entirely would lose that information. The edit touches comments only, so test behaviour does not change and no new test is needed. I still need to check the remaining test files for the same prefixes so the clean-up is consistent.